Several UI test classes each carry their own private copy of the same project-setup helper: put the program's data in the state Start leaves it, then add an empty project with ID 1. EmailTests likewise copies MainTests' run-behind-the-start-checks wrapper. These copies can drift apart. The survey tests should use one shared setup that behaves exactly as it does today.

SurveyTests has a private NewProject that calls L.AsStartLeavesIt, creates a B2B6DataProject with ID 1, adds it to SharedState.myB2B6Data without the flag, and returns it. AsbestosTests has the same function line for line. LayerTests.NewLayer repeats those steps inline before adding a drilling. I'll lift them into a Friend Shared NewProject on LayerTests, which SurveyTests already imports as L. NewLayer will then build on it. SurveyTests' private copy goes away, and both the volume test and ProjectWithProfiles call L.NewProject. AsbestosTests gets the same treatment. Putting the helper on LayerTests follows the existing pattern of the other classes reaching into L for AsStartLeavesIt and RunTest, so I don't need a separate helper class.

In the same spirit, EmailTests' RunBehindChecks duplicates the one in MainTests. The MainTests version differs slightly because it clears Raised and records exceptions rather than just writing them out. I'll make that one Friend and call it from EmailTests. This is a pure refactor, so no new test is needed. The existing tests should still pass unchanged, which shows the shared helper behaves like the copies it replaces.